The game manager records the last race's star rating under a misspelled name, LastRaceStartsAchieved, reading as "starts" rather than "stars". This misleads anyone reading or using the API. It should be renamed to the correct spelling everywhere it is set or read, with behaviour unchanged.

BMR2_GameManager keeps a private int lastRaceStartsAchieved behind a public property LastRaceStartsAchieved, with a plain getter and setter. LevelStatus writes the star rating into it when a race finishes. Alongside it, it sets LastRaceSkillPercentage and LastRaceCarrotsCollected. The end-screen menu reads it back when Application.loadedLevelName is "menu" and passes it to AnimateStars. The value is a star count, so "Starts" is just a typo. I rename both the field and the property to the Stars spelling instead of adding a correctly named alias, because a duplicate property would leave two names for one value.

Since this is a plain C# rename, every caller has to change at the same moment or the build breaks. That means the setter use in LevelStatus and the getter use in BMR2_EndScreenMenu. I still need to search the project for any other references, such as other scripts or reflection and string lookups that the compiler would not catch. There is no change in behaviour to test. A clean compile plus one run that returns to the menu and shows the same star animation is enough.